When the battle ends while the map window is open with its cursor on, the cursor's slowed time scale stays in effect, so the results screen and everything after it run slowed down. Closing the map by any route should bring the game back to full speed.

Window_Map applies a TimeScaleManager effect, Effect.Window_Map, while its cursor is active. That effect is probably removed only on the normal path where the player turns the cursor off or closes the map with a key. When the map is hidden some other way, for example when the battle ends and Hide_Instance runs from the static hide, the effect is left in place. Time.timeScale then stays below 1 through the results screen. The simplest fix is to remove the effect inside Hide_Instance, since every hide goes through it, including the first hide in Awake. That means removing an effect that may not be present, so I still need to check that RemoveEffect handles that without error. I'll update the doc comment to say the time-scale effect goes however the map is closed.

While I'm here, Start subscribes OnChangeInput to InputHandler.onChangeInput but nothing ever unsubscribes. Destroyed windows would leave dangling handlers across scene reloads, which matters when tests rebuild scenes. So I'll add an OnDestroy that unsubscribes. The test should open the battle map, turn the cursor on, let the defeat happen, and then assert both the "DEFEAT" title and a Time.timeScale of 1.